Several partial files of frmMain use bare Left and Right for string slicing. Inside a form these names can be taken as the form's own Left and Right position properties rather than the VB string functions. The same code also splits and searches file paths on a hard-coded backslash. Some files name DialogResult through a partial Windows.Forms namespace path. The string helpers should be named unambiguously, and path parsing should follow the platform's directory separator. Behaviour on Windows must stay exactly as it is: the same folder names, backup numbers and prefix checks.

The startup code in this file splits FileName on "|" and checks whether the second part starts with "A" to fill TAD. When it looks for backups, it takes the last segment of each samata.*.xls path and reads the number between the dots. CheckForChangedNames walks up from the workbook path three times, for Samata, Objektas and Kompleksas. Each time it takes the last folder segment, drops the leading code, cuts at " -=" and checks for a trailing "...". Elsewhere the code checks a cPozymis cell for an "ANS" prefix. The prefix and suffix tests use bare Left and Right, and every segment extraction splits on a literal "\".

The trouble with Left and Right is name resolution. frmMain is a Form, so inside its members the names Left and Right first bind to the inherited Control properties, which are integers. A call like Left(ePozymis, 3) then fails to compile or means something unintended. The companion files already write Strings.Left, so qualifying Strings.Left and Strings.Right here matches what the rest of the class does. Mid, InStr, Split and Trim have no such clash, so they can stay as they are. For the same reason I want System.Windows.Forms.DialogResult spelled out in the other partial files. A bare Windows.Forms can bind to some other Windows namespace in scope.

For the separator, IO.Path.DirectorySeparatorChar is a Char. VB Split and InStrRev take it as a one-character string, so the existing Split(...)(UBound(Split(...), 1)) idiom keeps working unchanged. I could replace that idiom with IO.Path.GetFileName or FileIO.FileSystem.GetName, which would read better. I am not doing that now. The idiom's exact results, such as the empty last element for a path ending in a separator, are what the surrounding Mid and " -=" logic was written against. Keeping the shape and swapping only the separator keeps this a mechanical edit that is easy to review. The sibling files get the same treatment for launching extracts.exe, statementreports.exe and estimate.exe. They also get it for InStrRev-based splitting of Tag paths.

On Windows the separator is still the backslash, so every result stays the same. Paths that use the alternate "/" separator were not split before and still are not. A folder name without " -=" falls back to the whole remainder after the first space, as before. A non-numeric backup middle part still counts as 0 through Val. The properties.dat reads still append a literal "\properties.dat" to tempCommand. That concatenation is separate from the splitting and probably needs its own look later.

Other callers in the class that still use bare Left or Right, or split on "\", probably need the same change so the class compiles consistently. I will search the remaining partial files for them. I also want to confirm nothing relies on Me.Left as a position inside these routines.

A test should pin down Windows behaviour. "samata.7.xls" among the backups must give intLast 7. A parent folder "12 Namas -=2" must give "Namas". A name ending in "..." must still trigger the properties.dat lookup. A cPozymis starting with "ANS" must still prompt. A FileName whose part after "|" starts with "A" must set TAD to the rest of that part. The project should also build with no ambiguity warnings on Left, Right or DialogResult.